The quick-pass view in the admin app is falling out of step with the core library. It resolves Utils without qualification, tags records as RegisterType.Entrance, and sends RequestType.QuickPassChange. It should build and send the same card-less quick-pass request as the other admin views, so terminals handle it consistently.

Right now the view builds a QuickPassInfo with RegType set to RegisterType.Entrance. It wraps it in a TermRequestParametrized with RequestType.QuickPassChange. It reads the configuration path through a bare Utils. The other views are moving to RegisterType.NoCard and RequestType.QuickPass. The report screen filters people with RegType == 2 for its without-card report. That suggests quick-pass registrations need to be tagged NoCard to show up there, though I should confirm what value NoCard maps to.

I fully qualify fenrilio.mtc.core.Utils.ConfigurationPath instead of adding or reordering a using directive. The bare Utils reference is probably ambiguous with another Utils class in scope. Qualifying it keeps the fix local and matches the sibling views. I'm not changing the device-selection flow here; I still need to check whether this view's error branches should return early like its sibling does. A test should pin down that submitting a quick pass sends a request with RequestType.QuickPass and an argument whose RegType is NoCard.